In the SKU master service objects, the overall result state and each record's log state are stored as plain integers. Every place that marks an error has to cast the `Result` enum to an int. That is noisy, and nothing stops an arbitrary number from ending up in these fields. The states should use the `Result` enum type throughout, and client-visible output and logging behaviour should stay the same.

Today a record that fails inside the per-record catch sets `result.state` and `pResult.LogState` to `(int)Result.Error`. The decision to keep the request document compares `result.state == (int)Result.Error` before it checks `user.logInfoDoc`. The outer catch also assigns `(int)Result.Error`. The same pattern repeats in the sibling SKU master services for properties and units. The casts exist only because the `state` and `LogState` properties are probably declared as int. So the real fix is to retype those properties as `Result` and then drop the casts everywhere. Adding named int constants would hide the casts but still let any integer through, so I prefer the enum type.

Retyping is not purely cosmetic, so a few things still need a look. `localLogRep.AddDocument` and whatever writes the log rows probably persist these values into int columns, so those writers may need an explicit cast at the storage boundary. Serialization matters too. XmlSerializer writes enums by name rather than by number, so the SOAP response could change shape. `JsonConvert` keeps numbers unless a string-enum converter is registered. I need to confirm what clients receive. Tests should cover three things: a single failing record leaves the overall state at Error even after later successes, the request document is stored on error, and the serialized REST and SOAP output still carries the same state values as before.